Several private drawing helpers in the LightningChart rendering code have meaningless names: ibiyi, ibiyj, ibiyk, ibiyl, ibiym, ibiyn and ibiyo. Their callers and several explanatory comments use these names too. The names say nothing about what the helpers do, such as clipping annotations, drawing annotation text, filling rectangle lists, drawing band titles, comparing bar groups or dispatching bar drawing. That makes the code hard to read and review.

I want these helpers to carry descriptive names, consistently at every call site and in every comment that mentions them. Behaviour must not change in any way.

Today the helpers do clear jobs behind opaque names. ibiyi builds the clip region for an annotation drawing pass and may change bounds and clipBounds through ref. ibiyj draws an annotation's text from a location and an anchor. ibiyk fills a list of rectangles using a parallel list of fills, with a border width, a border color and a BorderType that defaults to Inner. ibiyl places a band's title and draws it when bDraw is set. ibiym and ibiyn compare BarGroups by Position, ascending and descending. ibiyo returns early when there are no bar series and otherwise sends bar drawing to the routine for the current orientation. None of these names tells a reader any of that, and comments elsewhere have to work around the names.

My plan is a pure rename. The new names are PrepareAnnotationXYClipping, DrawAnnotationText, DrawRectListColorFilled, DrawBandTitle, CompareBarGroupsByPosition, CompareBarGroupsByPositionDescending and DrawBarSeriesOfAxis. Each is built from what its doc comment or body already says. I keep every signature, parameter list, default argument and static modifier as it is, so overload resolution and the Comparison<BarGroup> method-group conversions behave the same. Restructuring the helpers or adding wrappers that keep the old names would leave the confusion in place, and these methods are private, so nothing outside the class depends on the old names.

The class is a sealed partial LightningChart spread across several files, so I have to update callers in all of them. ibiyk is called from the band fill paths, a bar series path and the horizontal bar drawing. ibiyl is called from both band paths. ibiyi and ibiyj are called from the annotation rendering paths. ibiym appears both as a method group and inside a new Comparison<BarGroup>(...) wrapper in the grouping code. Comments must change as well: the doc comment on the ascending comparer names its descending twin, the sort comments name the comparer, and the header comment of the horizontal bar file names both the fill routine and ibiyo as the caller. A stale comment would be almost as misleading as the old name.

The same sweep covers a few more helpers in the same spirit. ibijl becomes RestoreUpdateType, ibijm becomes ConfirmExportFormat and ibijj becomes CorrectEmfHeader at their call sites. Their definitions have to be renamed to match, and I need to check those in the files that hold them.

The main edge case is a name collision. Since the class is partial, I need to confirm that no other part already declares a member called DrawRectListColorFilled, DrawBandTitle or any of the other new names with a compatible signature. If one exists, the result is either a compile error or a silent change in overload binding. I also need to confirm that nothing refers to these methods by string, for example through reflection or nameof, that a compile would not catch. A project-wide search for the old identifiers should return nothing when I'm done.

For testing, the important thing is that behaviour stays the same. A clean build shows that every reference resolves. Beyond that, rendering snapshots of a chart with bands, titled bands, XY annotations with text and scale-break clipping, and bar series grouped ByLocation in both orientations should match the output from before the rename. The bar group order from the ascending sort is the most important part to pin down.